Two bugs need fixing. First, weather lookups break on machines whose regional settings use a comma as the decimal separator. For example, on a German locale a value like 21.5 in the weather file is misread or rejected, because the file always uses a dot. Second, the SOLLENEX sidings setup gives LMCR2 no incoming shipments and puts LMCR3's "HM COAL" incoming traffic on LMCR1 instead. Weather readings should come out the same in any locale, and each siding should get its own intended traffic. Tests should pin down both fixes.

WeatherHistory.DailyDataFor finds the line whose first field matches the date. It then calls float.Parse on parts 5, 7, 15 and 17 for max temp, min temp, rain and snow, without passing a culture. Under de-DE that reads "21.5" by German rules, where the dot is not a decimal separator, so the value comes out wrong or fails to parse. The weather file is data with a fixed format, so I'll pass CultureInfo.InvariantCulture to each parse. Changing the thread culture inside the parser would be the wrong tool. For the test, I'll write a one-line weather file holding 21.5, -3.5 and 0.5. I'll switch CurrentCulture to de-DE, check all three values, and restore the old culture in a finally block so the other tests aren't affected. The negative minimum also checks that the sign parses under that culture.

The sidings bug is a copy-paste slip in the SOLLENEXSidings setup. After LMCR2.CreateOutgoing the code calls LMCR1.CreateIncoming again. After LMCR3.CreateOutgoing it gives the "HM COAL" incoming from MCR to LMCR1. The fix is to call those two methods on LMCR2 and LMCR3.

In ShipmentsKeepRepeatsSoTheyWeightThePicks I'll build SOLLENEXSidings(false) after Install() and count MCR's shipments. There should be two "XM" to LMCR2, because repeats are kept and so weight the picks. There should be one "HM COAL" to LMCR3 and none to LMCR1. That assumes the incoming calls add entries to the source spot's Shipments, which I should confirm against the existing Count helper.